The SMS gateway code is cluttered with dead statements. The token request builds its HttpWebRequest twice and throws the first one away. The bulk-send method declares a path string it never uses, and it serializes the whole message list to JSON, then ignores the result. Both send paths also null-coalesce an Authorization header that can never be null. This should be tidied up so the code reads honestly and does no wasted work, with no change in behaviour.

In the token request, `request` is assigned from `WebRequest.Create(PortalURL)` and then immediately reassigned to a second identical `Create` call. Only the second object gets the method, content type and headers, so the first call is pure waste. In the bulk-send method, `lPath` is never read. `jsonString` comes from `JsonConvert.SerializeObject(smse)`, but the batching loop that follows probably builds its own payload per group and sends it through `AddJsonBody(v)`. Serializing the full list up front just burns time and memory on large sends. `AuthHeader` is built by concatenating "Bearer " with the token, and string concatenation in C# never yields null, so `?? ""` can never fire. I'm removing these rather than wiring them into anything, because nothing reads them.

The edge case to check is whether `SerializeObject` had a side effect the code relied on, such as throwing on a non-serializable `smse` and landing in the catch. I should confirm that `v` gets serialized later anyway, so any such error still surfaces, just at `AddJsonBody`. The group-count logic is untouched. A test should pin down that a GET to the portal still carries the bearer header, and that a 250-message send still produces three POSTs carrying groups of 100, 100 and 50 messages with identical Authorization values.